In SeekCatchAction the local that stashes the target's dying animation is called `atkDyAnation`, and in RunningBattleEntity's speed calculation the distance to the meeting point is called `humpBackToMeet`. Both names are unclear or misspelled. Rename them so the code says what these values are, with no change in behaviour.

In SeekCatchAction, the code saves attackTarget.dyingAnimation into a local and sets the field to null. It then starts BaseAttack and calls DoDamage on the target, and afterwards writes the saved value back. The local is named `atkDyAnation`. That name is misspelled and suggests it belongs to the attacker, not the target, which makes the save-and-restore harder to follow. I'll call it `targetDyingAnimation`, matching the field it copies. In RunningBattleEntity, `humpBackToMeet` holds transform.position.x minus meetPosition.x and is divided by playerTimeForFlight to get moveSpeed. It is an offset from the meeting point, so `offsetFromMeet` says exactly that.

Both variables are method-local. Renaming each declaration and its single use covers everything, and nothing outside these methods depends on the names. Order of operations, the null assignment and the arithmetic all stay the same. No new test is needed, and existing battle behaviour should be unchanged.